When a database is open and the user then picks a file that is not a real Access database, the report generator loses hold of the working database. The table and field lists should keep working against the previously opened database, so one bad pick does not break the session.

In RptGenerator, the open routine assigns a new OleDbConnection to _objConn before calling Open. If Open throws, for example because the file is plain text with an .mdb name, the Catch returns False. By then _objConn already points at the broken path, so later queries for tables or fields probably run against the bad file. The fix is to build and open the connection in a local variable. Only after Open, the schema read and Close all succeed do I assign it to _objConn. A failure then leaves the old connection untouched. I prefer this to saving and restoring the old value in the Catch, because the field is never written on the failure path.

The callers that set DatabaseFileName or refill cboTables on a failed open still need a look. They probably should not change state when the open returns False. The test opens the sample database from code and writes a Greek-named text file with a .mdb extension. It picks that file through btnOpenDatabase, selects ΠΕΛΑΤΕΣ_ΑΘΗΝΑΣ, and checks that LstTableFields still shows that table's four fields in order.